Two barcode reader tests are named as long underscore-separated sentences. Other tests probably use the Subject_Condition_Outcome form, so these stand out. Rename them to that form so the suite reads the same throughout and is easier to scan in test runner output.

In the barcode test class, two facts carry sentence-style names: Reader_refuses_when_barcode_recognition_is_off and Reader_stops_at_the_licence_check_when_the_licence_resource_is_absent. The first sets DASettings.BarcodeSetting to null, which the settings screen stores when no barcode type is checked. The second enables PDF417 and QR recognition. I want both to follow a Method_Condition_Outcome pattern: Reader_BarcodeRecognitionOff_Refuses and Reader_LicenceResourceAbsent_StopsAtLicenceCheck. Each keeps the same three pieces of meaning as before, only reordered and in PascalCase. I rename them instead of adding DisplayName attributes, because the method name is what appears in runner output and filters.

Only the names change. The bodies, setup and assertions stay as they are, so behaviour and coverage do not move. Before renaming, I still need to check whether any CI filter, trait, or doc refers to the old names. Other test files in this change probably get the same treatment, and the new names should not clash with existing methods in the class.